When the first availability request returns no slots, for example because every employee is furloughed until next month, the second request jumps two months ahead and skips next month entirely. Customers then see no open days next month even though slots exist. The follow-up request should cover next month.

The code makes a second availability request after the first. If the first returns slots, the second starts one month after the last returned slot, which assumes the slots come in date order. If the first returns nothing, the second falls back to DateTime.Today.AddMonths(2). That fallback is the bug. When the first request yields no slots, it probably only covered the current month, so the next month to ask for is the following one. Asking two months ahead leaves a gap, and a salon that reopens next month shows no availability at all. The fix is to change the fallback to AddMonths(1) and update the comment to match. The non-empty branch is already correct and stays as it is.

A test should set every employee's furlough date to the first of next month and book with "No preference". It should assert that a FetchAvailabilitiesMonth request goes out with next month's month and year. It should also assert that the first Thursday of next month appears in the list of days. The shared employee data must be restored afterwards so other tests are unaffected. The year rollover in December is handled by DateTime, since the year is taken from lastAvailabilityDate.